Several timeline editing actions are broken or incomplete. Right-clicking a clip on the video track can fail because that track is not looked up the same way as the other tracks. The fade menu items open the wrong windows: the general audio-effect or video-edit window, and for some clips nothing at all, when they should open fade settings for the clicked clip in audio or video mode. The timeline seek slider does nothing when dragged. Duplicated clips lose their crop values. Deleting or adding a clip does not enable the save button. These should all work as users expect.

Right now the context-menu handler finds the clip's track with `projectData.Tracks(targetClip.TrackIndex)`. Video-track clips use a `TrackIndex` of -1, so that lookup goes out of range for them, and the menu probably fails before any cursor or fade logic runs. I'll use `projectData.VideoTrack` when the index is -1 and keep the old indexing for every other track. I'll also add a comment saying that -1 means the video track, because that convention isn't obvious where the lookup happens.

The fade menu entries are inconsistent. Two of them call `AudioEfWin.ShowDialog()`, a shared audio-effect window that isn't tied to the clicked clip. The video fade entry builds a new `VideoEditWindow` over the whole project. The fallback `menuFade` in the Else branch only turns off IME, clears keyboard focus and then does nothing. All four should open one fade dialog for the clip in question, with a flag that says whether it edits the audio or the video side. I'll add a single helper for this rather than patch each window separately, so the audio and video paths share their setup. The lambdas already capture `safeClip`, which is presumably a copy of the target clip taken for use inside them, so I'll pass that. The fallback branch doesn't have it, so it passes `targetClip`. I'll keep the existing IME and focus handling in front of each call.

The three timeline slider handlers are empty stubs. The slider's value is in seconds. On mouse-down I'll set `isPlayheadDragging` and recompute `sldVideoSeek_Timeline.Maximum` as the latest end time (`StartTime + Duration`) across the video clips. `DefaultIfEmpty(0)` keeps `Max()` from throwing when the project has no video clips. In `ValueChanged` I'll act only while that flag is set. Playback or other code probably writes the slider value too, and handling those writes would feed back into the playhead. While dragging, the new value goes through `SnapToFrame` into `currentPlayheadTime`, and then the playhead visual and the preview are refreshed. On mouse-up I'll clear the flag, call `SyncVideoVolume(True)` so audio follows the new position, and call `UpdateWakuOnly()` to redraw the selection frame. One catch: `ValueChanged` can fire during the same click that sets the flag, and that's fine because the value is snapped anyway.

The clone routine copies scale, rotation, opacity and the fade fields, but it skips `CropLeft`, `CropTop`, `CropRight` and `CropBottom`, so every duplicate comes out uncropped. I'll copy all four next to the other visual properties.

The save button doesn't know about two kinds of edits. The delete path removes the clip from `_selectedClips`, redraws and raises `RenderRequested`, but it never enables `btnSaveProject`. The path that adds a new clip and selects it returns True without enabling the button either. I'll set `btnSaveProject.IsEnabled = True` in both places. Other edit paths probably do this already, but I still need to check them for the same gap.

Tests should confirm these behaviors. Right-clicking a video-track clip (`TrackIndex` -1) opens the menu without an error. Each fade entry opens the fade dialog for that clip, in audio mode for the audio entries and video mode for the video entries. Dragging the slider moves `currentPlayheadTime` to frame-snapped values inside the computed maximum. Setting the slider value while not dragging leaves the playhead where it was. A duplicated clip keeps all four crop values. After deleting or adding a clip, the save button is enabled.